When the player who sent an invitation leaves the game lobby, the invitee should be told that "The invitation's game lobby is closed." Today that message flashes and then disappears, leaving the invitee with no explanation. The notice needs to stay on screen, and the invitation popup should be gone.

In InviteManager, the handler for an inviter leaving the lobby builds the generic popup infos and shows the GenericPopupScreen right away. Only after that does it remove the matching entries from m_Invitations and call ShowInvitation. I think ShowInvitation hides any generic popup before it does anything else, so the closed-lobby popup we just opened gets dismissed at once. The fix is to keep the same infos and move the ShowScreen call to after the invitation list is cleaned up and ShowInvitation has run. Then nothing closes it afterward. I'd rather do that than change ShowInvitation's hiding, because other callers probably rely on it.

The test has Doc create a game and invite Belle, then send the leave-lobby command with Doc as the leaver. It checks that the closed-lobby text appears and is still in the UI dump after about two seconds of engine time. It also checks that P_InvitationPopup is no longer present.